Each mini-game names its steps in its own way. The choice game says Answering, Reveal and Result. The quiz says Answer and Show. Defend says Aim, Answer and Punish. The frog says Hearing and Learned. The order game says Pick, Solved and NotNow. Reading the drawing code means learning a new word for "correct answer" in every game, and it is easy to test the wrong step. I want every game to use one shared set of step names for waiting, asking, right, wrong and done. Each screen should then read the same way and keep the sounds, bursts and animations it has today.

In this drawing code, the choice game's gates screen keys almost everything off ChoiceGame.Step. The correct gate's hop and lean fire on Step.Reveal. Running is tested as Step.Answering. The burst sound plays on entering Reveal and the thud sound on entering Result. The gate stars and the one-shot confetti are tied to Reveal. The runner's sideways shove and the dust bump are tied to Result. The runner's snap-into-place happens on Step.Arrive. The runner's celebratory hop and star burst depend on Reveal. The sign of the stretch on the pair image flips on Result. None of this logic is wrong in itself. The trouble is that the words are local to this game, and the other screens use different words for the same moments.

The cause is that every game grew its own Step enum. The other screens show the spread: Show, Punish, Learned, Earned, Solved, NotNow, Intro, Idle. The shared vocabulary those screens are moving to is Waiting, Asking, Right, Wrong and Done, plus a few game-specific ones such as Guarding, Hopping and Placing. For this file the mapping is direct. Reveal is the step where the answer turns out correct, so it becomes Right. Result is the step that punishes a miss with a thud and a shove, so it becomes Wrong. Answering, where the runner is running and choosing, becomes Asking.

I could leave the enums alone and add helper predicates such as IsCorrectStep on each game. That keeps two vocabularies alive, though, and a predicate hides which step a branch really means. Renaming the members and updating every comparison keeps the code literal. The compiler then catches any comparison I miss, because the old names stop existing. A string or integer mapping would give up that check, so I prefer the plain rename.

The mapping that needs real thought is Arrive. The runner snaps to its lane on the first frame, when _gatesRunnerX is NaN, and on arrival; otherwise it glides with frame-rate independent smoothing. In the shared set there is no separate arrival step, so I map it to Asking. The other screen that uses ChoiceGame already snaps while the game was in Listening, and that one becomes Asking as well. I still need to check what ChoiceGame now does on entering and during Asking. Lane changes during running also go through _gatesLaneAt and the smoothing, and I want to confirm they still glide rather than jump. If they would jump, the snap condition needs to key off the step change instead of the step itself.

Beyond this file, the ChoiceGame enum itself changes, along with every game class that sets these steps. The quiz, order, defend and frog screens change with it, and so does the second screen that draws ChoiceGame. Any saved or serialized step values also need a look in case they store member names or ordinals. The comments here still speak of "the reveal" and "the result's shove". Those describe the moments rather than the enum, so they can stay. The part of the step-change block that records _gatesStep and _gatesAnsweredAt does not depend on names, so it carries over unchanged.

A test should drive ChoiceGame through Asking, then Right, and separately through Wrong. It should check that the burst sound plays exactly once on Right and the thud once on Wrong. It should check that the confetti and dust bursts fire once per answer through Once, and that the runner still smooths toward a new lane during Asking. A compile-level check that no old step names remain anywhere would guard the rest.